In the wood-pile boss skill's spawn routine, the local variable holding the tunnel numbers is called `list`. The name doesn't say what the list holds, which matters because those values are 1-based tunnel numbers. They are shifted by one for `waveLineID` but passed as-is to the position and HP lookups. Sibling skills use equally vague names for the same list. I'd like the variable renamed to say what it holds, consistently across these skills, with no change in behaviour, so the 1-based-versus-0-based handling is easier to read and check.

`SpawnOnTunel` calls `GetTunelList()` and stores the result in `list`. For each entry it takes a pooled `WoodPileAgent` and sets `waveLineID` to the entry minus one. It passes the raw entry to `GetTunelWorldPosition` along with the tunnel type cast from `SkillData.target[1]`, and to `EndlessPortData.GetWaveEnemiesHP`, scaling the HP by `SkillData.effect[0]`. A reader has to hold in mind that `list` means tunnel numbers, 1 to 5 per the comment, or the `- 1` on one line and its absence on the others looks like a bug.

I'll rename it `tunelList`, matching the `GetTunelList` / `GetAgentsByTunel` spelling. The shield skill should take the same name in place of its `target`, so both skills read alike. I'm not fixing the "tunel" spelling here; that would touch public method names and enum types such as `EndlessBossSkillTunelType`, which is a much bigger change. I could also pull `tunelList[i]` into a loop local, but I'll keep the scope to a pure rename. The same pass gives clearer names to a few other vague identifiers: the icon's `size`, which is really a scale; the HP bar's `count`, which is a colour count; and the title's `ColorVal`, which is only the alpha.

Behaviour must stay identical. The loop bounds, the `- 1` offset, the order of `Initialize` before `SetAgentData`, and the HP formula all stay as they are. The only test that fits is a regression check: after spawning, each pile's `waveLineID`, position and HP match what they were before, and the shield skill still covers the same agents. Compiling is the main check that no reference to the old name is left.